Saving a round while refill pieces are still falling does not always restore cleanly. When a second group is destroyed before the first group's refill has landed, the saved state can come back with missing pieces. Reloading such a save should give a full board of 48 distinct pieces, with the same move count and score as when it was saved.

Today `resetNewTotems` replaces `newTotemIndexes` and `newTotems` with fresh arrays. Any pieces from the earlier refill that are still falling are dropped from the pending set, so a state saved before they land does not hold them. I will keep those pieces. I rebuild the per-column slots from the start of each column and reset each kept piece's `initialPosition` to its new slot, so the pending list stays packed and ordered when new pieces are added after them.

There is a second point. When a piece moves down in `Totem`, it currently clears its old cell. I plan to remove that clearing and handle the issue in `GameStateManager` instead. There, a piece is only written when `totem.posY == j`. A piece that still stands in the cell it left is therefore saved once, at its real position. I still need to check that nothing else reads the grid in a way that would trip over a stale reference. The test should destroy one column group, then a second group 2 s later, then pause 0.5 s after that and save. After reload, it should count distinct non-null pieces, since one piece may sit in two cells. It should then check for 48 pieces, 8 moves and an unchanged score, with no errors.